The VAT rate kinds in `DruhSazbyDPHEnum` have new, readable Czech member names. This accounting export still refers to the old member names, so the project no longer builds. The export needs to compile again against the current enum. Each document must still produce exactly the same output as before. The basic rate, the first and second reduced rates and the exempt rate must land in the same base and VAT columns. The reduced-rate record types must stay the same. Tax exports are filed with authorities, so this must be a pure follow-up with no change in the numbers.

The export builds a row for each document. When it is not taking a special path, it fills the base columns with sums over `doklad.RadkyDPH` filtered by `SkupinaDPH.DruhSazby`. Basic-rate bases go to D22, first reduced to D23, second reduced to D24 and exempt to D25. It also sums net VAT, meaning deduction minus liability, into D27 for the reduced rate and D29 for the basic rate. Further down, the same enum decides record codes. A reduced-rate group in Tuzemsko selects `R02Typ = "B"` with `R02Radek = $"{verze}B"` in one branch, and `"09"`/`"10"` in another. The reduced-rate check next to the `{verze}D` branch also looks at the sign of `radekDPH.ZakladCM`.

The problem is only a naming mismatch. This file compares against `Snizena1`, `Snizena2` and `Zakladni`, and those members are no longer part of `DruhSazbyDPHEnum`. The renamed members are `Snížená_sazba`, `Druhá_snížená_Sazba` and `Základní_sazba`. Every reference has to point at the new name with the same meaning: the first reduced rate becomes `Snížená_sazba`, the second reduced rate becomes `Druhá_snížená_Sazba`, and the basic rate becomes `Základní_sazba`. The other exporters being updated alongside this one map their plain `Snizena` to `Snížená_sazba` as well. That confirms that the first reduced rate is the one that takes that name.

I could add obsolete aliases with the old names to the enum so this file builds untouched. I prefer not to. Aliases would give one value two spellings and make switch statements and display code ambiguous. The renamed enum was probably chosen so that the member names themselves read well. Updating the call sites keeps one name per rate.

The spelling has to match the declaration exactly. The second reduced rate is declared with a capital S in `Druhá_snížená_Sazba`, which is unlike the other two. It is unclear why, but I copy it as declared rather than "fixing" it here. `Osvobozeni` is not part of the rename, so D25 stays as it is. The other files still use members such as `Nulova`, `Bez`, `VelkaSnizena`, `Druha15`, `TretiZeme` and `Bezpredmetna` unchanged. That suggests only the basic and reduced members were renamed. The identifiers contain diacritics, so the source file's encoding must survive the edit.

Apart from this file and the sibling exporters, I still need to search the solution for any remaining `Snizena`, `Snizena1`, `Snizena2` or `Zakladni` references. Likely places are other exports, reports, and UI code that filters or formats by rate kind. The compiler will flag these, but I also want to check for string-based lookups that would not fail at build time.

A test should pin down the mapping, not the names. Take a document with one line at each of the basic, first reduced, second reduced and exempt rates. It should produce the same values in data[22] through data[25], D27 and D29 as before. A reverse-charge line with deduction 210 and liability 210 should net to 0. A reduced-rate line in Tuzemsko should still yield the "B" and "09"/"10" codes. A negative-base reduced-rate line should still take its separate branch.